Errors from the batch row selection path, and from the rest of the product, use an error code catalogue whose names are loose and overlap. "BindingMismatch" says nothing about what did not match. "RowResolutionFailed", "CoreInternalError" and "InvalidArguments" are vague, and "DataverseUnavailable" is used for failures that have nothing to do with availability. Anyone who handles these errors or looks them up has to guess what each code means. We want one consistently named set of codes across Core and the Dataverse plugins, where each name says plainly what went wrong.

Right now the batch selection helper throws SolneTorException for a few cases, each with a SolneTorErrorCodes value. Empty FetchXml, unparsable XML, a missing entity element, a missing name attribute, and a failure while executing the query all use FetchXmlInvalid. An entity name that does not match the trigger's table uses BindingMismatch. The table comparison is OrdinalIgnoreCase, and I leave it that way. The messages and inner exceptions stay as they are. Only the code identity changes.

I am switching these sites to the renamed catalogue, ErrorCodes. FetchXmlInvalid keeps its name. BindingMismatch becomes BoundTableMismatch, because the check compares the FetchXml entity with the bound table. I considered keeping the old class and adding aliases, but two names for the same code would bring back the ambiguity I am trying to remove. So I am updating every caller instead. The single-row retrieval helper needs the same edits, and its retrieve failure becomes RowNotFound. The PDF and DOCX utilities move to InternalError and InvalidInput, and the redact timeout becomes TextRegexTimeout. The note-creation path moves to AnnotationCreateFailed, and its comment has to change with it. The file download helper keeps FileDownloadFailed.

Before I finish, I still need to search for every remaining SolneTorErrorCodes reference, including tests and anything that matches on code values. If the underlying string or numeric values change, consumers that log or switch on them are affected, so I need to check that. Tests should pin down that a wrong-table FetchXml yields BoundTableMismatch and that malformed or empty FetchXml yields FetchXmlInvalid, with the messages unchanged.